The ButtonManager API for unlocking menu entries is misspelled: the public SetAvilableMenu method and its private helpers IsAvilableMenu and GetAvilableMenuSaveKey all say "Avilable" where "Available" is meant. Anyone who calls it, whether ShopManager when a menu item is bought or the menu tests that unlock the rename and watch entries, has to copy the typo. That makes the code harder to search and read. The methods should be spelled correctly, and menu unlocking, button visibility and the saved PlayerPrefs keys should work exactly as they do now.

ButtonManager decides whether the name and watch buttons are shown by reading a PlayerPrefs int. The key is built from MENU_AVAILABLE_SAVE_KEY plus "_" plus the menu name. SetAvilableMenu writes 1 to that key and saves. IsAvilableMenu checks whether the key holds 1, and UpdateMenuButtonState uses that to activate nameButton and watchButton. The misspelling is only in the method identifiers. The constant is already spelled correctly, so the stored key strings are not affected by the typo.

I'm only renaming the three methods to IsAvailableMenu, SetAvailableMenu and GetAvailableMenuSaveKey, with no change to behavior. I could keep the old public name as a forwarding alias, but that would leave the typo in the API for new code to pick up. The callers are inside the project, so I'd rather update them directly. Renaming the key string itself is off the table: existing players' unlocked menus would disappear. Since GetAvailableMenuSaveKey still returns MENU_AVAILABLE_SAVE_KEY + "_" + menu, saved data keeps working.

The callers I know of are the two ShopManager purchase cases, "menu_name" and "menu_watch", and the menu test methods that unlock menus before clicking through. Other callers probably exist and need a search, since C# will refuse to compile any call left under the old name. The existing tests already pin down the behavior that matters. Before unlocking, the menu doesn't show "[鑑賞モード]". After unlocking "menu_watch", "[名前変更]" appears on the menu screen. Rename and watch still work once unlocked. The unlocked name menu survives TestGame.Relaunch. That last one in particular confirms the persisted key didn't change, so the tests only need the call sites updated.